When the date changes there is no setting for how the configuration is refreshed. Users need to choose between keeping the configuration on every change, picking the restart behaviour themselves, keeping data not yet checked against the new date, or refreshing it for that date.

The flags enum in Renlerio.MPC.Common already packs a change-behaviour group into bits 11 to 14, ending with ChangeBehavior_Prompt at 1 << 14. The documented mask for that group is 0x7800, and it is XmlIgnore'd. Nothing in the enum can express the date-change refresh choice. I am putting the four new options on the next free bits, 15 to 18, inside the same enum. That way they travel in the one stored value and stay outside the 0x7800 mask, so code that extracts the change behaviour is not affected. I still need to confirm that no later member already uses bits 15 to 18. A separate enum would need a new field everywhere this value is persisted.

The doc comment presents the four options as alternatives. Even so, they are independent bits, so a combination is possible, and the code that reads them has to settle what happens when more than one is set. The existing Prompt member carries an XmlEnum attribute and the new members have none. They will therefore serialize under their member names, which are readable enough, but I should check that older XML still reads cleanly.

Tests should pin down four things: the four values are distinct powers of two, none of them intersects 0x7800, each combines with a change-behaviour flag without disturbing it, and each survives an XML round trip.